The TempFile helper's public members have meaningless names: x0, x1, x2 and x6. Readers of the multipart parser and the tests can't tell what each one does without opening the class. Give them descriptive names, for the file path, the underlying stream, whether the file opened, and flush-and-rewind, so the code that uses them reads clearly. Behaviour must not change.

TempFile exposes four opaque members. x0 returns the stored path. x1 returns the stream. x2 reports whether the stream is non-null, meaning whether creation succeeded. x6 flushes the stream and sets its position to 0. In this file, WritePending writes cached chunks through x1. FlushFile calls x6. CreateTempFile checks x2 and turns spooling off if the file couldn't be created. The export path either copies x1 into the output or writes the file marker followed by the ASCII bytes of x0. The names hide all of this, so I'll rename them to FilePath, Stream, IsOpen and Rewind to match what the getters and the method actually do. Even the constructor's doc comment refers to x2 by name, so that text needs updating too.

This is a pure rename. I'm not wrapping the members or adding new ones, because each already does exactly what its new name says. Every caller has to move together, or the build breaks. That means this file, the TempFile class and its comment, and the tests that read TempFile.x0 to check file contents and to confirm the temp file is deleted after ReleaseParts or Dispose. Any other callers in the project still need a search. The existing tests, updated to the new names, should keep passing without changes to what they check.